The main window reads the saved invoice number, key and code from a separate `setting` object, while the unlock dialog stores what the user enters in the application settings. The two can disagree, so a full version unlocked in the dialog may not be recognised on the next start. Every place that uses these values should read the same persisted settings.

In `FormMain` the startup code checks `setting.Rechnungsnummer`, and if it is non-empty passes it with `setting.Key` and `setting.Code` to `prg.Lizenz`. On success it sets `prg.vollversion` and hides the order and unlock menu items. A later block, reached once `My.Settings.Programmstart` passes 11, also compares `setting.Rechnungsnummer` against fixed bounds. Everything else in this form already goes through `My.Settings`. The new `FormBestellen` stores accepted values in `My.Settings.Rechnungsnummer`, `My.Settings.Code` and `My.Settings.Key`. So the `setting` object is probably a parallel copy that nothing updates, and reading from it means the saved data may not be picked up.

I could try to keep `setting` in sync with `My.Settings`, but that keeps two sources of truth for the same data. I'd rather read `My.Settings` directly everywhere. The same substitution is needed in `FormInfo`, `FormDrucken` and `ClassPrg`, and I still need to search the project for remaining uses of `setting`. The bounds and flow stay exactly as they are; only the source of the values changes. A test should save values through the unlock dialog, restart, and check that `FormMain` and `FormInfo` both reflect the stored invoice number. It should also check that an empty value still takes the existing empty branch.